Several places in the DoPE wrapper hard-code sizes that belong to the native driver's contract. Examples are the four-record keyboard info buffer and its copy loop, the 128-byte sensor user data, and the 32768-byte reinitialize block. If one size changes, every place that repeats it has to be found and updated, or buffer and loop drift apart. Each size should be defined once.

Right now the keyboard info reader allocates Size * 4 bytes with AllocHGlobal, hands the raw pointer to the native call with no length, and then copies exactly four KeyboardInfo records in a loop bounded by the literal 4. The comments stress that the four-record size is the whole contract with the driver. Because the allocation and the loop bound are two separate literals, changing one without the other would make the copy overrun the buffer or miss records. I'm replacing both with MAX.KEYBOARDS. That ties them to one named limit, which probably matches the native maximum, instead of a local const that only this method would see. The same approach applies to the sensor user data length, the ReInitializeData block and the Edc/EdcList buffer defaults, which move to DoPE constants.

The behaviour has to stay as it is. MAX.KEYBOARDS needs to equal 4, and I still need to check what value it has. The Info array still needs at least that many elements, or the copy throws and ERR.INTERNAL is returned. A test should check that the buffer size equals Size times the constant and that the same number of records are copied.